The sprite-sheet animation in UVAnim computes its texture offsets from a local value with the unclear name `ttt`. The code already carries a comment that talks about a frame index, so readers have to work out that `ttt` is that frame. The value's name should say what it holds, so the offset arithmetic reads clearly.

Right now the update step takes `Mathf.Floor(uvTime*animSpeed)` and stores it in `ttt`. It then uses that value for `offsetX` as `ttt/countX`. For `offsetY` it subtracts `ttt%countX` and divides by `countY` and `countX`. The comment above already describes this value as a frame index into a countX by countY sheet, and it works through speed 10 at 0.6 s giving frame 6. So the value is a frame number, and the name `ttt` hides that. I am renaming it to `frame` so the name matches the comment and the formulas are easier to check.

This is a rename only. The floor, the modulo and the divisions stay exactly as they are, and so do the `SetTextureOffset` call and the `uvTime` increment. Behaviour must not change. The variable is local, so no code outside this method depends on its name. A test, if wanted, should check that the offsets for fixed `uvTime`, `animSpeed`, `countX` and `countY` are the same as before. The comment's worked example is a good case to use.